Several spots in the NASA POWER client code read awkwardly and hide what they do. A redundant cast to JToken sits on a value that is already a JToken. The climatology parser copies coordinates and rows into throwaway locals before building its result. The download method creates an HttpClient, then aliases it to a second variable, and names the response "temp". The daily URL builder spells its optional elevation default as an empty nullable constructor. I want these tidied so the code is easier to read and review, with no change in behaviour, URLs, parsing results or public signatures.

This is a readability pass and nothing else. Every piece of code I touch already works. It is just noisy. In the alert extraction, jobj comes out of a chain of FirstOrDefault<JToken> calls, so it is already a JToken. Casting it to JToken before calling FirstOrDefault again does nothing. I drop the cast and keep the null check and the single-element or empty string array result as they are.

In the climatology parser, the end of the method copies coordonate.lat, lon and ele into locals named Latitude, Longitude and Elevation. It also aliases tableRows to Table, builds the NasaPowerSinglePointClimatologyData into yet another local, and then returns that. I want to pass those values straight into the constructor and return the new object. The argument order stays latitude, longitude, elevation, rows, null, so the result is identical. The capitalised local names looked like properties and made the method harder to scan.

In GetSinglePointClimatologyData, an HttpClient is assigned to httpClient, its Timeout is set, and the same instance is then assigned to client. Two names for one object invite the question of whether they differ. I keep a single variable, client, and set Timeout on it before GetAsync, so the timeout still applies to the request. I rename temp to response. I leave the rest alone: the process-wide SecurityProtocol change, the UTF-8 decoding of the raw bytes, and the call into ParseClimatologyJSonResponse. The client still is not disposed, and the response status still is not checked. Changing either would alter behaviour, so neither belongs in this tidy-up.

For BuildSinglePointDailyUrl, new double?() and null are the same default value for a nullable parameter. The compiled default is unchanged, so existing callers that leave the argument out still get a null elevation. I prefer null because it states the intent directly. I considered making the parameter non-optional or adding an overload, but either would change the public surface, which this task rules out.

No other file should need edits, since every signature stays the same. A test should pin down a few things. Parsing a sample climatology JSON reply should give the same latitude, longitude, elevation and table rows as before. A reply with and without a message entry should give one alert string and an empty sequence respectively. BuildSinglePointDailyUrl called without an elevation should produce the same URL as an explicit null. A quick compile plus those parser tests should be enough to confirm the pass changes nothing observable.